In the gateway client-move screen, the client move is sent through whichever gateway was last clicked in the gateway list, not the gateway whose clients are on display. A user who clicks another gateway after pressing Display therefore moves clients through the wrong gateway. Also, after a move, pressing Display again leaves the old checked count in the selection-count box, even though nothing in the refilled list is checked. The move should always go through the displayed gateway, and redisplaying should reset the count.

Today buttonDisplay_Click reads the row index from the hidden textBackupNumber to fill listData. ButtonClientMove_Click parses the same textBackupNumber again to get the source gateway's IP and port. listViewGateList_ItemSelectionChanged writes that box on every selection change, including deselection. So selecting another row between Display and Move quietly changes the source gateway. I will remember the index inside buttonDisplay_Click in a new field, DisplayNumber, and have the move read that field. textBackupNumber then serves only the detail view, and I will fix the comment on the selection handler to say so. The move also disables only its own button while its DoEvents loop runs. Display or Condition could then refill listData under the loop, so I will disable buttonDisplay and buttonCondition during the move as well. That part of the method needs a look to make sure they are re-enabled wherever ButtonClientMove is.

The stale count has a plain cause. listData.Items.Clear() raises no ItemChecked, so textBoxSelectCount keeps its old value. Right after the clear I will call listData_ItemChecked(listData, null) so the count is taken again from the empty list. The handler probably ignores its event args, but I need to confirm it does not dereference e. If the display fails its parse, the list stays cleared, and the count should read empty in that case too.

In the existing move test, I will add a Display after the move and check that textBoxSelectCount is "". In the relay test, I will add a second ClientIPPolicy row so a second gateway exists, then select index 1 after Display. The move must still reach the relay of the first gateway, which holds the clients.